Printed invoices place the authorised signature badly. The signature image appears at a fixed spot near the bottom of the first page, even when the invoice runs to several pages and the signatory block is on a later one. On continuation pages, item lines start too high and print over the redrawn address block instead of under the column header. When the last items end low on a page, the totals and footer can still print over them. The signature should sit directly above "Authorised Signatory" on the last page, and item lines should never collide with the header or footer.

Right now `fileexistsign` is checked once near the start, and the signature is drawn straight away at a fixed position (480, 65) on the first page. The footer, with "For <BusinessName>" and "Authorised Signatory", is drawn later relative to `compressint90` and may land on a later page. So on a multi-page invoice the signature and the signatory line end up on different pages. On a single page they line up only by chance, and only if `compressint90` happens to put the signatory near y 65. I will stop drawing the image up front and draw it in the footer at `compressint90 - 185`. That is between "For …" at `compressint90 - 157` and "Authorised Signatory" at `compressint90 - 202`, so it always travels with the signatory block. `fileexistsign` is declared before the item loop, and I need to confirm it is still in scope where the footer is drawn.

The page-break code resets `top` to 542 after `doc.NewPage()`. The existing comment admits this is above the column header band at 500–515, so the first line on a continuation page prints over the redrawn address area. I will reset `top` to 480 so continuation pages start just under the band. I am not moving the header drawing itself. I am also leaving the `top < 30` break threshold alone.

The footer overflow check compares `top < 190`, but its own comment says the footer needs the area from y 250 down. So the last item lines can sit between 190 and the footer's top edge and be overprinted. I am replacing the literal with `compressint90`, the same base every footer element is drawn from. The check then tracks the footer's real position rather than a number that can drift from it. The comment should say 250 to match. Probably `compressint90` is that footer top, but I want to confirm its value before relying on the comment. The frame-closing lines inside that branch already use `compressint90 - 212`, so nothing else there needs to change.

For testing, I want several cases checked. On a one-page invoice, the signature should appear above "Authorised Signatory" and nowhere else. On a long invoice, no signature should appear on earlier pages, and the signature should appear once, with the signatory, on the final page. That should hold even when the footer is pushed onto a fresh header-only page. Continuation pages should begin their first item line below y 500. An invoice whose last line ends just under `compressint90` should now get its totals on a new page. When the signature file is missing, nothing should be drawn, and nothing should fail.